The same test helpers are copied into several test classes. There are two of them. One presses a print-preview button and closes the preview after it has drawn. The other counts the PDFs the CUPS PDF printer has written. Several classes also repeat the same print-and-wait loop. Other test classes reach across into DDTTests to borrow its copies. I want one shared place for preview closing and for counting newly printed PDFs, so every printing test uses the same behaviour and no class depends on another's internals.

Right now RicevuteFiscaliTests has its own private Anteprima and Pdf, and DDTTests has its own copies too. DDTTests exposes its copies as Friend Shared so that FattureEmesseTests and OrdinazioniTests can call DDTTests.Anteprima and DDTTests.Pdf. FattureRicevuteTests keeps yet another private Anteprima. Each test that checks printing repeats the same steps. It records the PDF count, calls Print on a PrintDocument, polls every 200 ms for up to 20 seconds until the count changes, then asserts. Any change to timing or to the PDF folder would have to be made in every copy.

I'll move Anteprima into the Ambiente module next to Premi, which it already relies on. I'll also add a function that prints a given PrintDocument, waits the same way, and returns how many new PDFs appeared. The raw Pdf counter can then be private to the module. Returning the difference suits both styles of assertion in use. Most callers expect exactly 1. RicevuteFiscaliTests only asserts that the difference is greater than 0, and I'll keep that. If nothing is printed, the loop gives up after 20 seconds and returns 0, so the assertion fails the same way it does today.

After the move, RicevuteFiscaliTests and DDTTests no longer need Imports System.IO. Ambiente will need Path and Directory, which it probably already imports; I should check. Every DDTTests.Anteprima and DDTTests.Pdf call in FattureEmesseTests and OrdinazioniTests becomes a plain module call. FattureRicevuteTests drops its private copy but keeps its Pagine helper. The existing printing tests are the check: they should still see exactly one new PDF, and no "Unexpected error" message should appear.